The seat positions are named from the wrong point of view, and the naming is inconsistent. Code in the player and in its callers calls the seat to this player's left "Opponent", the seat across "Partner", and the seat to the right "OtherOpponent", so the names describe team roles rather than where each seat sits. Each seat should be named by its place at the table relative to the local player: self, left, across and right. Separately, when a bid request arrives, the flag meant to say "this is me or my partner" only ever reports the player's own turn, never the partner's, so anything that listens for it misreads who is bidding.

Today GetRelativePosition walks the Left links from this player. One step returns Opponent, two return Partner and three return OtherOpponent. Any other id, including this player's own, falls through to Player. The message handler also starts with Player as its default position, and GetPositionName switches on those same four values to pick a display name. The names mix two ideas: one value is a seat, Player, and the rest are team roles. They also do not match what the walk computes, which is purely geometric. I want the values to say where each seat is: Self, Left, Across and Right. Then the doc comment, the walk and the name lookup all read the same way. The fallback strings in GetPositionName, "Opponent 1", "Partner" and "Opponent 2", stay as they are, because they are only placeholders used while the links are not yet set.

The bid request bug is separate but sits right next to this code. The last argument to BidRequestedEventArgs is this.Id == bidRequestMessage.Id || this.Id == Left.Left.Id. The second clause compares my own id with my partner's id, which should never be equal once the seats are linked. The flag therefore collapses to "is it my turn" and never becomes true when my partner is asked to bid. The fix is to compare the requested bidder's id with Left.Left.Id. I keep the existing assumption that Left.Left is set whenever a positioned message is handled, as the doc comment requires.

Renaming the enum members is better than keeping the old names and adding aliases. Aliases would keep two vocabularies alive for the same seat, and that is the confusion I am trying to remove. The cost is that every place that uses PlayerPosition has to move together. That probably includes the AI player's own GetPosition, whose comment speaks of Me, and the UI's card-area and buffer dictionaries, which key on names like Local, Opposite and None. All of them need a look so they agree on Self, Left, Across, Right and a centre position for the table.

Tests should pin down the mapping: one, two and three steps left map to Left, Across and Right, and both an unknown id and the player's own id map to Self. For the bid request, the partner flag should be true when the request names this player or the player across, and false when it names the player to the left or right.